The revival support dialog refers to the player-name text wildcard through a qualified path that the rest of the code base does not use, and that path probably does not resolve, so the file fails to build. It should compile and still show the right names.

The revival dialog builds two strings. It sets the PlayerName wildcard to the current player's FullName and reads SUPPORT_REVIVAL_CAUTION. It then sets the wildcard again to the revived player's name, taken through ScoutExtension.ToPlayerInfo, and reads SUPPORT_REVIVAL_GET. Both SetWildCard calls spell the enum as Zentenix.Define.Text.TextWildCard. Other screens that fill GetText dictionaries write plain TextWildCard, so the enum is probably reachable by that short name from inside namespace Zentenix, and the longer path probably does not name the type SetWildCard expects.

I could add a using alias or move the enum into a Define.Text namespace. Using the short name is less disruptive, because the other callers already depend on it. Both calls need the change. The comment about their order still holds, and I keep that order so the two names do not swap. A test should check that the caution text shows the current player's name and the get text shows the revived player's name.